Loading a saved convert-plugin-trial step from XML gives back only its step order. Its billing, stop-trial and add-plugin sub-steps and its billing items are lost, so a workflow read back from XML cannot run as it was written. They should be restored on load.

Right now cConvertPluginTrialAction.Init reads only the stepOrder attribute. MyElements writes the sub-steps out, but nothing reads them back, so after a round trip BillingAction, StopTrialAction and AddPluginAction keep whatever the caller set and BillingItems holds nothing new. The sibling purchase and change-subscription actions have the same gap and are getting the same fix. I'm following their pattern: walk the child nodes and dispatch on each one's type attribute. For "Billing", "StopTrial" and "AddPlugin" I build a fresh object and call its own Init. Each "BillingItemAction" is appended to BillingItems, so several of them keep document order. Unknown types fall through the Select and are skipped.

Some edge cases remain. A child without a type attribute would throw, which is probably fine if MyElements always writes one. That needs confirming. BillingItems has to be non-Nothing before the first Add, and I still need to check the constructor for that. A round-trip test should serialize a populated action, Init a new instance from that XML, and confirm each sub-step's type and the order and count of the billing items.